When I ask for the countries that have weather files, the list comes back without usable names or codes. The query returns each country's name in the chosen language and its code, but the Country type has nowhere to put them. Those values should come through so callers can display and use them.

Today Country holds the two WMO codes and one property per language (esp, pol, rus and the others), and PetaPoco fills it by matching result columns to property names. CountriesWithWeatherFilesQuery selects the name in the chosen language and the country code, probably under the aliases Name and Description. No property carries those names, so PetaPoco drops those columns and the caller gets objects with nothing in them. I could write a separate small DTO for that query, but the query already maps to Country, and adding two plain string properties keeps a single type. The downside is that a Country loaded from the full table leaves Name and Description null, and a Country from the query leaves the language fields null. I'll record this in the class summary.

I still need to check that the aliases in CountriesWithWeatherFilesQuery are exactly Name and Description. I also need to check that nothing writes Country back through PetaPoco, because it would then try to insert those two columns. A test should run the query and assert that Name holds the localized name and Description holds the code.